The protected Dispose overload in this FilterLibNet class takes a boolean parameter named A_0, which says nothing about its role. Anyone reading the class, or overriding Dispose in a derived class, has to guess what the flag means. It should carry the conventional name for the dispose-pattern flag. Its behaviour should not change.

Right now Dispose takes a bool called A_0. It checks that flag together with _disposed. Only when the flag is true and the object is not yet disposed does it set _disposed and call Module1.UnlockBuffer on _buffer and _ptr. When the flag is false it does nothing. A_0 gives no hint that this is the standard "disposing" flag that tells an explicit Dispose call apart from finalization. That makes the guarded unlock harder to follow and makes overriding less clear. Renaming the parameter to disposing matches the usual .NET pattern. The same opaque name appears in the other msclr.interop and FilterLibNet classes, so I am renaming it there too for consistency.

This is only a rename. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute, the virtual signature and the method body all stay the same. The one thing to watch is callers that pass the argument by name. Those probably don't exist for a protected method, but they are worth a quick search. No new test is needed beyond what exists already. Any existing test should still show that a true call unlocks the buffer exactly once and that a false call leaves it locked.